The grid code is hard to read and easy to misread. Several local names say the opposite of what they hold: the game-over check keeps a flag called "match" and a counter called "match" that actually counts differing neighbours. Other names are misspelled, plural where they hold one object, or generic, like "key1" and "key2". There are also leftover casts, redundant `.gameObject` calls and unused locals. I want the grid, input and animation code renamed and tidied so each name says what it holds. Gameplay, saved states and undo must behave exactly as they do now.

The grid class works, but several names in it get in the way of reading it. CheckGameOver is the worst case. It keeps `isMatch` and `allPointsMatch`, yet the counter only goes up when a neighbour's Number differs from the cell's own. The flag is then set from `allPointsMatch == allPoints` and returned as the game-over answer. Read quickly, the method seems to return true when things match, which is backwards. I plan to rename the counter `allPointsMismatch` and the flag `isGameOver`, and to update the comment that mentions the flag. The early `return false` paths and the running-total comparison stay exactly as they are.

The other renames follow the same rule: a name should say what the variable holds. In RemoveItem the parameter `takenGameObjects` is a single GameObject, so it becomes `takenGameObject`. `gridItemsGameObject` in GetGridItemGroundDelta becomes `gridItemGameObject`. `allColumnsToString` only ever builds one column, so it becomes `columnToString`. Dictionaries holding a board snapshot are called `grid` or `gridComponent` in places; I'll call them `gridState` to match `gridStates`. In CreateFieldFromDictionary, `key1` and `key2` become `numberKey` and `starKey`, which matches the "Desk" and "DeskStar" prefixes they are built from. In the X2 power-up loops, `grid` is really a GridItem, so it becomes `gridItem`. The same clean-up reaches the GridItem, animation and input classes: `gridItemX`, `fadetogameobject`, the misspelled `lastpalsed`/`lastplaced` pair, and `nextNumber`, which is really a running sum for the chain.

Next come the leftovers that do nothing. Instantiate already returns a GameObject when given one, so the `(GameObject)` cast can go. Calling `.gameObject` on something that is already a GameObject just returns the same object. GridPositionIntVector2's components are already ints, since GetGridItemGroundDelta assigns `.x` straight to an int, so the `(int)` casts in both RemoveItem overloads are noise. Unity objects convert to bool implicitly, which makes `(bool)gridItem` redundant. The `tweenerCore` local in the restart path is never read, so the DelayedCall can stand on its own. In RefreshField, the temporary that just forwards GetCurrentGridState can be inlined.

One spot needs more than a rename. RevertToPrevState stores `prevGridState` but then calls GetPrevGridState() a second time to build the field. After that it removes the stored reference from `gridStates`. If GetPrevGridState only reads, as it probably does, passing the stored value is the same thing, and the method becomes consistent about which object it builds from and which it removes. I still need to check that GetPrevGridState has no side effects before relying on that.

I'm deliberately not changing behaviour here, even where the code looks questionable. The chain value still adds the first tile's number once per tile, and CheckGameOver still works from running totals. Fixing either belongs in its own task with its own tests, so this work stays a pure rename and tidy-up that reviewers can check line by line. Because the other files change along with this one, I also need to check that no caller passes any of the changed parameter names as a named argument. Any reflection- or string-based lookups of these names still need a search, although they are all locals or parameters, so that is unlikely to matter.

Tests should show that nothing observable moved. CheckGameOver should return the same results on a board with an adjacent equal pair, on a board full of distinct numbers, and with the debug flag set. RevertToPrevState should leave `gridStates` one entry shorter with the previous state on top. Both RemoveItem overloads should null the right slot straight away while the object despawns after the delay. Saving and then rebuilding from a dictionary should round-trip numbers and stars, and cells with no key should still get spawned numbers.